The settings class still leans on an outside settings-keeper library and gives the rest of the program no agreed place for its data: there is no per-user folder for the settings file, backups, wizard answers or the power-mode program list. The rating, comment and purchase links have nowhere to come from either. I want all data files to live in one per-user local application-data folder, and every server link to be built from one configurable server address in the settings file. When no address is set, those links should come out empty rather than pointing somewhere made up.

Today the settings class holds the config file name constant and the user options such as the first-start flag and minimize-on-close. It imports AbSettingsKeeper.Implementations, but nothing in it says where files go. The new logic root already reads `Config.pathToAppFolder`, `Config.ConfigFileName` and `Config.Item`. It creates that folder, deserializes the config from it and builds the ignore-list and wizard-answer paths from it. So this class has to supply those members, and the outside import can go.

I'll put the folder under LocalApplicationData in a "WinOpta" subfolder, ending it with the directory separator so callers can just append file names. The config file and the power-mode list path are built from that folder. For the server links I considered separate URL settings for rating, rate, comments and buy. That would scatter host knowledge across many fields. Instead, one serialized `ServerAddress`, empty by default, and a private `Url(path)` that returns an empty string when the address is empty. Otherwise it trims trailing slashes and joins the path. The static helpers for service and autostart rating and comments go through `Item.Url`. That matters because the logic root swaps `Config.Item` for the loaded instance, so the loaded address is the one that applies. Names passed into query strings go through `Uri.EscapeDataString`, so spaces and ampersands in service or autostart names don't break the link.

`ApplicationName`, `BuyNow` and `BuyNowLite` are get-only properties, so XmlSerializer won't write them. I also add a serialized restore option, `BackupAtResore`, defaulting to true, which controls whether restoring a backup first backs up the values it replaces. I keep its element name exactly as written, the same as the field name.

Other code probably needs a look: the autostart registration should take the name from here, the backup restore should read the new flag, and the power-mode load and save should use the new path. Tests should pin down the following:
- Every URL helper returns empty while the address is empty.
- An address with a trailing slash yields a single slash before the path.
- A name with spaces or ampersands is escaped.
- The folder path ends with a separator.